On the dedicated server the in-game clock never advances. Nothing in the server's startup sets how fast game time runs, so the day/night time stays frozen for every connected player. The server should run its world clock at a sensible rate that can be configured from the scene.

Today GameManager's startup does several things. It sets the logger's headless flag and fixes the target frame rate at 60. It adjusts the stack-trace log types. It never touches Map.TimeManager. The comment I want to keep says it plainly: nothing else starts the server's clock. So TimeManager's scale probably stays at its default, which probably means game time is not moving. The client side likely sets its own rate elsewhere, but the headless server has nothing equivalent. That needs a quick check.

The fix is to expose a public TimeScale field on GameManager, defaulting to 60 game seconds per real second. Startup then copies it into Map.TimeManager.TimeScale, right beside the frame-rate setup. A serialized field lets the server scene tune it without touching code. Hardcoding the value inside TimeManager would push a server-only choice into shared map code.

A test that builds the server scene should check that game time advances after the engine steps.